When warnings and errors are logged from several threads at once, the shared tables that track warnings and errors can be corrupted. Concurrent check-then-add on the same dictionary can also throw because of a duplicate key, or lose error counts. Logging has to stay correct and must never throw when used from several threads, because the logger is called from many places.

Right now `warnings` is filled with a `TryGetValue` check and then an `Add`. If two threads pass the check for the same text, the second `Add` throws. Concurrent writes to a plain dictionary can also damage its internal state. The error path has the same kind of problem. It reads the `ErrorInfo` for `err` from `errorList`, or creates a new one, then increments `count` and writes the entry back. That read-modify-write is not atomic, so two threads can each start from the same stored entry and one increment gets lost. Two threads can also both create a first entry, and one thread's captured info is then overwritten.

I will lock on the dictionary itself around each compound operation, once in both warning paths and once around the whole error-count block. A concurrent dictionary would handle the warning adds, but the error update works on a stored `ErrorInfo`, which is probably a struct since it is written back, and a lock keeps that update simple. I am leaving the `warnings.Count < maxWarnings` check outside the lock, so the cap can be overshot by a few entries, and I accept that. `WriteWarningOnce` also stays outside the lock. Other readers or iterators of these dictionaries still need a look to see whether they also need the lock. A test should log the same warning and error from many threads at once and assert that nothing throws and that the error count equals the number of calls.